The level-update method uses locals named In_Max and In_Min for the counts of in-game successes and failures. Those names suggest bounds, not counts, and readers misunderstand what is passed to ComputeNextLevel. The names should say what the values are, with behaviour unchanged.

Right now the method splits numGameSuccess into two non-negative values. In_Max is Math.Max(0, numGameSuccess), the number of in-game successes. In_Min is -1 * Math.Min(0, numGameSuccess), the number of in-game failures. The German comments already say this. The names, though, read like a maximum and a minimum, which is misleading next to ComputeNextLevel's level logic. I rename them to numInGameSuccess and numInGameNoSuccess. They are locals, so only their declarations and the ComputeNextLevel call need touching.

The arithmetic, the null check on CurrentLevel, the GetDefaultLevel fallback and the callback flag all stay exactly as they are. Zero still yields zero for both. I'm not renaming ComputeNextLevel's parameters here; whether they match probably deserves a look. Nothing changes in behaviour, so the existing level tests only need to keep passing: positive, negative and zero inputs should give the same next level as before.